The first-pay panel looks up its activity type by casting a UI navigation enum value to a category id. Tying the server's activity category ids to that enum is fragile. If the enum changes, the panel reads the wrong category. The panel should always query activity category 18 directly.

Today InitView gets `_type` from the first entry of `GetTypeInfoListByCategoryId((int)NodeViewEnum.FirstPay, false)`. It then takes the first general activity entry for that type and that entry's first reward. This works only while the enum's numeric value happens to equal the activity category id. That enum probably exists for view navigation, not for server categories, so a reorder or renumbering there would quietly point this panel at another category. The same coupling exists in the seven-day, activity-list, login-gift and seven-day-count lookups, which move to ids 19, 17, 39 and 19. Other callers still need a look.

I could keep the enum cast, but that keeps the dependency I want removed. Passing 18 directly makes the category explicit. I will also update the comment so it refers to category 18. Behaviour is otherwise unchanged, including the throw when either list is empty, because both are still indexed at [0]. A test should check that InitView resolves `_type` from category 18 with mustOpen false.